The command that removes an employee from nodes calls the backend with no context, even though Execute and Undo both receive a contextHandle. Both the removal and its undo should run against the server instance for the caller's context, so that several contexts cannot act on the wrong backend.

Today Execute calls CurrentBackend.CurrentServer.Instance() with no argument to reach EmployeeMethods.RemoveFromNodes. Undo does the same to reach Server.UndoLastCommand(GetActionID()). The contextHandle each method receives is ignored. So whatever instance the parameterless call resolves to gets the work, and I probably can't count on that being the caller's context once more than one is live. The undo matters most: UndoLastCommand has to reach the same server that recorded the removal, or it reverts the wrong thing.

I'll pass contextHandle into Instance in both methods. That matches the sibling commands, including one that previously hard-coded Instance(0). The comment that no list is refreshed after undo stays true. Any remaining parameterless Instance() callers still need a look. A test should check that Execute and Undo both resolve the server for the given handle, not a default.